The table-scraping query that pulls the property detail cells is cluttered with explicit casts to XName around the element names built from this.ns. These casts make the already long LINQ query harder to read and maintain. The query should read cleanly while selecting exactly the same cells in the same order as before.

The query walks from tables with class "condtionBox TableSubCategory" down into "TableSubCategoryDetail" tables and then into td cells with class "reinsBackColor" or "reinsBackColor1". It wraps each name built from this.ns in an explicit XName cast. Adding an XNamespace and a string already yields an XName, so probably the cast does nothing and only adds noise. The attribute lookups in this query already pass plain strings. Sibling code is getting the same tidy-up: redundant XName casts on Attribute calls and a string cast on elm.Value.Trim().

I'm only dropping the casts. I'm not restructuring the query. The nested from clauses have a known problem: a td inside two matching tables is yielded twice, and the repeated ElementAt calls re-run the deferred query each time. Both are documented in the comments, and fixing the duplicates would shift every column index, so that needs its own change. This edit must not change what the query selects or how often. A useful test parses a saved page and checks that the sequence of cell values is identical before and after.